In the notification exchange settings loader, the large-print interval is read through a local named `intervalMs`, and the parsed value goes into `intervalMs1`. The two names are easy to confuse with each other and with the property. Rename them so the code reads clearly, with no change in behaviour.

Today the loader finds the `DBSettingItem` for `LargePrintIntervalMs` and keeps it in `intervalMs`. That name suggests a number of milliseconds, but it holds the database row. The `out` variable from `int.TryParse` is then called `intervalMs1`, a numeric suffix that says nothing about what it holds. The neighbouring setting just above already uses the `...DBItem` pattern for the row (`largePrintShowNotificationDBItem`). So I rename the row to `intervalMsDBItem` and the parsed value to `parsedIntervalMs`. Other files in the project are getting similar cleanups of `data2`, `lock2` and `payload1`-style names, so this fits that effort.

Nothing else changes. The null check, `NumberStyles.Any`, `CultureInfoUtility.DefaultCultureInfo` and the fallback of 5000 all stay as they are. The comment about skipping `ToCulteredNumberStr` stays accurate. Both names are local to this method, so no other code depends on them. A test, if one exists, should confirm three cases: a missing row gives 5000, an unparsable row gives 5000, and a valid integer string comes through unchanged.